When adding a price list, any exception thrown while reaching the price-list table, starting the add, or starting the follow-up count is lost inside the background task. The task the caller awaits then never finishes, so callers hang with no error. It should fault with the thrown exception instead. The idempotent "already exists counts as success" behaviour should stay as it is.

Right now the add runs inside a Task.Run whose own task is thrown away. The returned task comes from a TaskCompletionSource that only the AddAsync callback, or the CountAsync callback after a failed add, ever sets. If reading xm8State.Xm8Tables.PriceList, calling AddAsync, or calling CountAsync throws, the exception faults only the discarded Task.Run task. Nothing touches completionSource, so the awaited task stays pending forever. Returning the Task.Run task instead would not help, because real completion depends on the callbacks and not on Task.Run ending.

My plan is to wrap the body of Task.Run in a try/catch, and also wrap the CountAsync call inside the add callback. The second wrap is needed because that call may run on whatever thread invokes the callback, outside the outer try. Both catches use TrySetException rather than SetException, so they cannot themselves throw if a callback has already set a result. The sibling implementation gets the same treatment, plus a using System, and both comments should describe the new faulting path.

Tests should pin down four cases. A throwing PriceList getter or AddAsync faults the task with that exception. A false add followed by a throwing CountAsync also faults. The success path and the count-based path still resolve as before.